Comments on the test methods in this test class begin with labels like "J17:", "J18:" or "J21:". One comment also points to "CampaignTests, J38". These labels mean nothing to someone reading the tests. They refer to some outside numbering that the code does not explain, and they will drift out of date as tests move. Each comment should describe only what its test checks, in plain words, with no opaque reference codes. That makes the tests easier to read and keep up without outside context.

Every test in this class has a one-line comment that describes its behavior: a campaign save that loads back after a restart, common-profile purchases and promo SKUs, a ship record loading into the same ship, pilot levels and skills saved as "xp|chars", a skill click asking to train the skill. Each of these comments begins with a label such as J17, J18, J19, J20 or J21. Nothing in the file defines those labels. Several tests share one label, for example two J17 tests, two J19 tests and two J21 tests, so the labels seem to group tests under some external list. A reader cannot look that list up from the code, so the prefix is noise.

The fix is to drop the "Jnn: " prefix and keep the rest of each sentence exactly as it is, because the wording already says what is asserted. I considered keeping the grouping by merging tests that share a label, or by adding a region per label. That would alter test structure just to keep a reference nobody can resolve, so I won't. The test names, such as CampaignSaveLoadsBackAfterARestart and SavesOfOtherVersionsDeletedAndTestingSaves, already carry the meaning.

One case needs more than stripping a prefix. The comment on UpgradeAllStepBeforeAnyShipIsHarmless ends with a cross-reference, "(with ships: CampaignTests, J38)". The pointer to CampaignTests is still useful, because it tells a reader where the case with ships is covered. So I keep "CampaignTests" and remove only "J38". Comments with no label, such as the note on the Plain helper about line breaks, stay as they are.

Other test files probably carry the same labels, CampaignTests among them, given the J38 reference. They need the same cleanup so that no stray codes remain, and I'll search the project for the "// J" pattern. Nothing executable changes here. The Fact attributes, method bodies and assertions stay the same, so no new test is needed, and the existing suite should keep passing unchanged.